Several local variables across the hardware monitoring code have misspelled or misleading names. The log-file lookup, for example, uses currenDateStringt and currentRcordFileName. Intel temperature code stores a thermal status MSR read in a variable called perfomanceControl. Rename them so the code reads correctly, with behaviour left unchanged.

In the log file routine, today's key comes from TranslateToDateString(DateTime.Now) and is stored in currenDateStringt. Today's file name comes from LogFile.RetrieveFileName(DateTime.Now) and is stored in currentRcordFileName. The key is checked for being empty, then looked up in pNewFileArray with TryGetValue, and the pair is added only when no duplicate exists. The logic is fine; only the names are garbled, which makes the duplicate-check comment harder to connect to the code. I'll rename them to currentDateString and currentRecordFileName and keep every statement in place.

Elsewhere I'm fixing names in the same spirit. csstomDeviceUUID becomes customDeviceUUID. perfomanceControl becomes thermStatus, because it holds MSR_IA32_THERM_STATUS and MSR_IA32_PACKAGE_THERM_STATUS reads, not performance control. The unused processuerSignature local goes away. These are all locals, so no callers change. The existing behaviour should hold: an empty date string still returns early, and a duplicate key is still skipped.